The bill sync for the GM ERP version still checks the old upload-tracking table, qctuploadBill, when it decides which purchase receipts, purchase returns and purchase orders are pending. The tracking table is now called RaldalinUploadBill, so these queries look at the wrong table. Depending on the database, they either fail or keep offering bills that were already uploaded or have given up after repeated failures. Pending-bill listing and counting should use RaldalinUploadBill, with the same per-shop rule as today: skip bills that are synced or have failed more than five times.

Every pending-bill query in this class uses the same NOT EXISTS subquery. That covers the paged listings of purchase receipts and purchase returns, the purchase order listing wrapped in the derived table "y", and the two date-range batches that select and then insert. The subquery looks in qctuploadBill for a row with the current shopId and OrderNo = a.NUMBER where either isSync=1 or isSync!=1 and SyncCount>5. If such a row exists, the bill is dropped. The only thing that is wrong is the table name. The tracking table is now RaldalinUploadBill, so each filter has to point there or the exclusion stops working.

The same predicate text appears in several methods. That makes a shared helper or a constant for the table name tempting. I am keeping this to a plain rename inside each SQL string. The subqueries differ in small ways: some interpolate param.shopId and others param.ShopId, and spacing and where the clause sits vary. Pulling them into one helper would reshape queries that already work, for no gain to this fix. A database synonym that maps the old name to the new one would also work, but it keeps qctuploadBill alive as a name, which is what we want to retire.

Nothing else in the predicate changes. The retry rule stays as it is: a bill with SyncCount=6 and isSync=0 is excluded, and one with SyncCount=5 is still offered. The match stays on shop plus document number, and the draft=2 and VchType/vchtype conditions, the @BeginDate/@EndDate bounds and the y.ErpOrderId paging key are all left alone. The date-range batches run the select for the count and then run it again in an INSERT. I still need to check what that INSERT writes into and whether it names the tracking table as well.

The other GM sales class and the CM and A8 purchase and sales classes use the same filter. Some of them match on a.BillCode with @shopId instead of a.NUMBER, and they need the same rename. I will search the whole project for any remaining qctuploadBill, especially in code that records sync results (isSync, SyncCount) and in any script that creates the table. A missed writer would silently break the retry counting. Tests should check these cases against RaldalinUploadBill. A bill with isSync=1 for the same shop is excluded. One with isSync=0 and SyncCount=6 is excluded. One with SyncCount=5 is still listed. A synced row for a different shop does not hide the bill. The paged totals and the date-range counts agree with the rows returned.